The slider tween coroutine sometimes never finishes. It should move the slider smoothly to the target over the given duration and end exactly on that value. Today a large step or a clamped slider can overshoot, and the coroutine then loops forever.

The coroutine works out a signed per-frame step from the first frame's delta time. Each frame it adds that step to slider.value and keeps looping while the value is not AlmostEquals the target within 0.01. If the step is bigger than that window, the value can jump over the target and keep going. If the slider clamps to its min or max short of the target, it never gets inside the window either, so the coroutine runs forever. Even when it does stop, it stops near the target rather than on it. I could widen the tolerance, but that would only hide the problem and leave the final value off.

Instead I keep a local value and advance it with Mathf.MoveTowards using the absolute step. The value then lands on newValue exactly and never passes it. I loop on exact equality, which is fine because MoveTowards returns the target itself. The clamped-slider case needs a look: tracking the local value rather than reading slider.value back should stop clamping from stalling the loop. When the start already equals the target, the loop just exits at once. A test should check that the coroutine ends with the slider equal to the target for both a large step and a small one.